Fetching saved games loads the results into the lobby view and keeps a stored copy, but the code that asks for the fetch never gets the battles back. The callback given when requesting saved games should receive the fetched battles, so callers and tests can use them directly.

Right now the success handler for the saved-games fetch runs the generic cloud-script success step and deserializes a BattleDataContainer. It stores the container in OnlineCore.instance.preLoadedBattleDataContainer, loads it into view, and sets isFlagPreLoadSavedGames. A callback passed to RunFetchSavedGames is probably kept in OnFetchSavedGameCallback, but that callback is never called, so the caller waits forever. I still need to check how RunFetchSavedGames stores it. Callers could read preLoadedBattleDataContainer or poll the flag instead, but the method already takes a callback, so honouring it is the honest fix. I'll update the comment so it names the callback as a third receiver of the container.

I'll call the callback after view.Load, guarded by a null check, because the lobby button path may not pass one. view.Load still runs first, so an unassigned view would fail before the callback runs. That behaviour stays as it is. The lobby test should call RunFetchSavedGames with a lambda, wait, and assert that two battles arrived. It should also check that the lobby still shows the expected in-progress and completed entries.